The add-friend window in `UIAddFriend` keeps the Transform for its "AddFriend" panel in a private field whose name is misspelled. The name reads like a typo of "friend" and "trans", and it is used in several places, so it is awkward to search for and easy to mistype when someone edits the window. Give the field a correctly spelled name that matches the naming of the other fields in the class. Nothing the user sees should change.

The class keeps `m_addFrientTrnas` as a private Transform. It is assigned in the setup code through `GetChildComponent<Transform>("AddFriend")`. `RefreshAddFriend` activates it unconditionally. Two other paths null-check it and then deactivate it: the method that starts a data load before calling `WindowHelper.LoadingData`, and `RefreshNominationFriends`. The misspelling is only cosmetic, but it sits right next to `m_userTrans`, which is spelled correctly, and the mismatch makes the field easy to miss when grepping for "Friend".

I'll rename it to `m_addFriendTrans`, which matches the `m_userTrans` pattern. I won't touch the "AddFriend" lookup string, because that is the child object's name in the hierarchy and changing it would break the binding. I'll also keep the existing null checks and the missing one in `RefreshAddFriend` as they are, so the behaviour stays identical. This is a pure rename, not a place to rework how the panel toggles. The field is private, so no other class can reference it. Unity serialization shouldn't matter either, since the value is fetched at runtime rather than serialized, though it's worth confirming that no prefab or reflection-based code refers to the old name as a string.

Every use inside the class has to change together: the declaration, the assignment, and the uses in the three methods. Missing one would simply fail to compile, so the compiler covers completeness. For testing, the useful check is behavioural. Opening the add-friend tab should show the AddFriend panel and hide the user list, and both the loading path and the nomination list should still hide that panel.